In PlayerJumpingAnimation, the jump-height calculation stores the horizontal distance from player to basket in a variable called `m`, which says nothing about its meaning. It should carry a descriptive name so the formula reads clearly to whoever tunes the jump height next. Behaviour must stay exactly the same.

Right now the code takes the vector from the player to the basket, zeroes its y component, and stores its magnitude in `m`. The jump-height formula then clamps `(m - 3.0f) * 0.1f` to the range 0 to 1 and scales it into 1.5 to 5.0. The comment above it already talks about "the horizontal shot distance", but the variable name doesn't match that wording. That is the only problem. The arithmetic is fine.

I'll rename `m` to `distance`, which is what the comment calls it. The name stays short because the surrounding code already makes clear it is horizontal. The same kind of renaming is going on in Ball (`goodMagH`, `pred2`, `value`). The variable is local, so nothing else refers to it. The clamp bounds, the constants and the worked example in the comment (3.25 at 8 units) stay as they are. A check only needs to confirm that `jumpHeight` is unchanged at 3, 8 and 13 units.